In the time-tracking window, when saving a note or ending a time entry fails on the API side, the form loses its current entry. The next action then crashes or silently does nothing, and the user's note and timing data are lost. The form should keep its existing entry so the user can retry or keep working.

Right now the form sets ENDZEIT and NOTIZ on this.zeiterfassung. It then overwrites the field with whatever ZeiterfassungBeenden or ZeiterfassungNotizUpdaten returns. Those API calls probably return null on failure. The end path guards with a null check before closing, so it just stays open, but with the field now null. The note-save path has no guard. After a failed save, any later access to this.zeiterfassung.NOTIZ, ENDZEIT or ZEITERFASSUNG_IST_AKTIV would throw a NullReferenceException.

The smallest fix is to fall back to the existing object when the result is null, using ?? this.zeiterfassung at both call sites. I'd rather not add try/catch or a separate local with an if-block, because this keeps the assignment style. On a failed end, the local copy keeps ENDZEIT set and stays active, so the window stays open and a retry resends it. The status label still shows "gespeichert" even when a save fails. That is unchanged and worth a look. A test should mock both API calls returning null and assert that the field is unchanged and the form stays open.